The mapping helper caches compiled delegates in a shared dictionary, but it checks and fills that cache with no synchronization. When several threads map at the same time, the cache can be corrupted or throw. Lookups and inserts should be thread-safe so concurrent mapping works reliably.

Right now the method builds mapCacheKey from the source and dest types plus any selectedMappings. It checks MapCache.ContainsKey, and on a miss it compiles the expression and stores the result with the indexer. That check-then-act runs with no lock. Two threads can both miss and both write. If MapCache is a plain dictionary, which is probably the case, concurrent writes can corrupt its internal state or throw. I'll wrap both the lookup and the insert in a lock on MapCache, so the whole sequence is atomic. Switching the field to ConcurrentDictionary.GetOrAdd would also work, but it means changing the field's type and its other users. A lock keeps everything else as it is. The cost is that Compile runs inside the lock, but that happens only once per key.

The null-cast case stays the same. If a cached entry has a different delegate type, the cast still yields null and the existing handling below it applies. The generic MethodInfoCache has the same unsynchronized pattern, so it needs the same lock. A test should call the mapper from many threads in parallel with new type pairs. It should assert that no exception occurs, that the results are correct, and that repeat calls get the same cached delegate.